Tests that exercise code opening a message box or a file open/save dialog currently block. A modal box waits for a click that never comes, so those code paths go untested. The tests need a way to run such an action and answer whatever modal boxes appear: a chosen button for message boxes, and a given file name or Cancel for file dialogs. They also need to record each box's caption and text so the test can check what the user would have seen.

The test support module only sets up the thread culture. Nothing in it can deal with a modal form, so any action that calls MessageBox.Show or a FileDialog stops the test run. The code runs on Mono's WinForms, so I can start a Windows.Forms.Timer before the action. Its ticks are pumped by the modal loop itself, so I don't need another thread. On each tick I look at Application.OpenForms, keep the forms that are Modal, and answer each one. Mono does not offer a public way to find the message text or the FileDialog behind a form. So I read them through reflection with non-public instance binding flags: the "msgbox_text" field for message boxes, the "owner" field that leads to the FileDialog, and on the dialog "fileNameComboBox" and "openSaveButton". I rely on the null-conditional there so that a form without those fields does not throw. Those internals are Mono-specific, and if "owner" or "msgbox_text" ever change the lookup quietly returns Nothing, while a change to "fileNameComboBox" or "openSaveButton" throws.

For a file dialog with a file name, I type the name into the combo box and click the open/save button, so the dialog's own logic checks it. If the name is Nothing I set DialogResult to Cancel. Every other modal form gets the requested DialogResult. Each box adds one "caption: text" entry to the list, using the file name as the text for dialogs. I dispose the timer in a Finally so it cannot fire into later tests. A test should confirm that the list records the expected message text, and that a file dialog answered with a path makes the action receive that path.